The Popup configuration listing page no longer compiles against the current shared GaldeZa library, which has renamed some of its API. The page must build again while keeping its default sort by popup order and its Excel export file naming as they are today.

This page builds its default paging request with SortColumnName "PopupOrdre " and SortDirectionEnum.Asc. It names the Excel export by joining the page title, today's date as dd-MM-yyyy, and ".xlsx", then calls a Format("_") extension on that string. The shared library probably no longer offers the Asc member or the string extension. The Societe and ThemeApplication pages break the same way, and ThemeApplication used yet another spelling, Ascendant. The working calls now appear to be SortDirectionEnum.Ascending and the static FileHelper.Format(text, "_").

I'll keep the fix mechanical. I'll use the new enum name and move the same joined string into FileHelper.Format, passing "_" positionally. That works whether the parameter is called replacementCharacter or something else. Sort order and file name should not change. Other pages also need updates for renamed notification arguments (icon, color), the PageHeaderBreadCrumb url parameter, and the GenderEnum members. A test should check that the default request still sorts ascending on "PopupOrdre " and that the export name is formatted with "_" as before.